The printer code in the v1_12_0002 namespace still depends on types from the jp.co.mivolix.upos.core.v1_14_0001T1 tree. Those types are ByteArray from the disp.util namespace, plus the printer barcode, prop, image and cmd types. That couples the v1_12_0002 printer layer to a display-oriented, T1-tagged snapshot. The printer layer should be self-contained again. It should use its own v1_12_0002 printer types and take only the shared utility classes from uposcommon's v1_14_0001 util. Then the build no longer needs the v1_14_0001T1 tree for printing.

In this file's alias block, ByteArray points at upos.core.v1_14_0001T1.disp.util. BarCodeCommandStruct, PrintBarCodeException, PrinterCommonProperties, BasePrinterSetting and UnicodePrinterSetting all come from upos.core.v1_14_0001T1.pntr. Meanwhile BaseBarCodeCommandCreator and StatisticsPrintStruct already come from v1_12_0002, and UnicodeByteArray already comes from uposcommon.core.v1_14_0001.util. The file mixes two printer type families. Because the aliases give each name an explicit target, the body does not need to change. Retargeting the aliases is enough, provided the v1_12_0002 printer classes have the same members the body uses. I still need to check that.

I move the printer types back to jp.co.mivolix.upos.core.v1_12_0002.pntr.barcode and .pntr.prop, and ByteArray to uposcommon.core.v1_14_0001.util. That ByteArray sits next to the UnicodeByteArray this file already uses. I don't take the v1_12_0002 uposcommon ByteArray, because the rest of the printer code is moving to the v1_14_0001 util one. That includes the buffers of the class that holds the command-issuing object, and the GetCodePageString/GetCodePageIndex calls. Mixing the two would give type mismatches wherever a ByteArray crosses a method boundary.

This work has to be done consistently across the printer code. Field types and SetImageInstance signatures must become v1_12_0002 BaseSetBitmap, PrinterCommonProperties and BasePrinterSetting. Wildcard usings of v1_14_0001T1 namespaces must go. Some files import both uposcommon v1_12_0002.util and v1_14_0001.util, so UnicodeCharacterControl may become ambiguous there and probably needs an explicit alias. The clearest check is that the project compiles with no reference to v1_14_0001T1. A useful test is barcode and text command output from this class, with byte sequences unchanged for a few character sets.